Every mini-game test file builds its own main camera and interface hint line by line, with small drifts in name, size and position between copies. I want one shared way to set up these scene objects, so the tests stay consistent and a new test doesn't need another copy.

In BuildPuzzle I make a "Main Camera" by hand. I tag it MainCamera, make it orthographic and put it at z -100, leaving orthographicSize at its default. Then I build an MGHint named "Hint" with a BoxCollider, a tk2dSlicedSprite substrate whose dimensions and MaxSubstrateDimension are both 40×80, and an Ellipse parented under "Fill". I enable it with SendMessage("OnEnableInterface"). The other mini-game tests repeat this with slight changes: an orthographic size of 320 or Screen.height/2, lens "Lens" instead of "Fill", a hint position, and the substrate size sometimes left unset. Several files also carry their own Mouse helper.

I'm moving all of this into a shared static Scenes class that each file pulls in with using static. For this file, SceneCamera(z: -100) keeps the default size of 5, which should match the untouched default I have now. MiniGameHint("Hint", lens: "Fill", substrate: 40×80) sets the substrate only when a size is given, so files that never set it keep that behaviour. It calls OnEnableInterface directly rather than through SendMessage, which I expect to behave the same. The puzzle tests should pass unchanged.